The XamlTypeInfoProvider partial class is full of redundant `(object)` casts. They appear wherever a value that is already typed `object` is passed to `ICollection<object>.Add` or assigned to a property whose type is `object`. Examples are the VectorAdd helpers for AdvancedCollectionView, IObservableVector and IList, and setters such as Header, Content, SelectedItem, MenuItemsSource and WindowContent. These casts do nothing. They add noise, trigger "redundant cast" analyzer hints, and make the file harder to scan. I want them gone, with no change in behaviour: every setter and adder should still store exactly the same value it stores today.

Right now every VectorAdd_* and set_* helper in this file follows one pattern. It casts the instance to a concrete type, then casts the incoming value to the target member's type. Where the target type is a real type, such as DependencyObject, SortDescription or an enum, that second cast does real work: it unboxes or downcasts the `object` parameter. Where the target type is `object` itself, the cast is `(object)Value` or `(object)item` applied to something already declared `object`. That is an identity conversion, and the compiler emits nothing for it.

The problem is purely readability and tooling noise. The uniform pattern produces a cast even when it is pointless, and IDE analyzers flag each one as redundant. The affected members are easy to spot. They are the adders that target `ICollection<object>` (indices 134, 136 and 169) and the setters for object-typed properties. Those properties include CustomDialog.OperationContent, the Header properties on HeaderedContentControl, Expander and NavigationView, EventTriggerBehavior.SourceObject, ImageExBase.Source, AdvancedCollectionView.CurrentItem, NavigationView's MenuItemsSource, FooterMenuItemsSource and SelectedItem, InfoBar's Content and CloseButtonCommandParameter, NavigationViewItem.MenuItemsSource and WindowEx.WindowContent.

I am only removing the value-side cast on those members. I leave the instance-side cast alone, because it is required to reach the property. I also leave every cast whose target is a non-object type. VectorAdd_140_IList, for example, still needs `(SortDescription)item`, and removing it would not compile. I considered dropping the casts everywhere mechanically, but that would turn real conversions into compile errors or change overload resolution. So the rule is narrow: remove the cast only when the source expression is already `object` and the target is `object`.

I thought about one edge case: an object-typed property whose setter has overloads, or a member that is really `object` in one place and something narrower in another. For plain property assignment and `ICollection<object>.Add`, no overload selection depends on the cast. The static type of the argument is `object` either way, so the emitted IL is identical. Null values and boxed value types pass through unchanged, because no conversion happens with or without the cast. I should still confirm that each property named above is declared as `object` and not as a more specific interface. If one were narrower, the cast would not have been `(object)` in the first place, so the existing text already settles this.

The other generated type-info file uses the same pattern. There, `AddEnumValue` calls wrap enum constants in `(object)`, and `CreateFromStringMethod` lambdas return `(object)(...)`. Those casts are boxing conversions the compiler performs implicitly when the parameter or return type is `object`, so removing them keeps behaviour identical. I will clean them in the same pass so the two files stay consistent. Because this code is generated, a XAML rebuild may regenerate the casts. That is worth keeping in mind, but it does not affect correctness.

For verification, the project should build with no new warnings, and the redundant-cast hints in these files should disappear. A behavioural test would set each touched property through the type-info provider's setter and read it back through the matching getter. It should confirm that the same reference is returned, including null and a boxed value, and that the VectorAdd helpers append the exact item to an `ICollection<object>`. Checking that the compiled output is unchanged would be the strongest confirmation, but the round-trip checks are enough to pin down behaviour.